The campaign flow job tests stop at the early journeys. Several player-facing flows have no end-to-end check. These are the care package after a progress cutscene, the profile tabs and the scrolling inventory list, the character terminal's trait swap, the debrief's stow-then-recycle sequence, and finishing the campaign with the last progress upgrade. Each of these spans several screens, saving and input, so a regression would only show up in play. I want each one pinned by a test that drives the booted game the way a player would, checking what the player sees and what ends up saved.

The existing tests boot the game, enter the campaign and turn pages such as "Workbench". The helpers Enter, Click, Turn, Shows, WaitFor and Page already let me drive real screens. I plan to reuse them rather than call into screen internals, except where a value is only reachable privately. The care package items' processTargetY is one such value. For that I read the field by reflection through a shared Private binding-flags constant.

For the care package (J44), I enter with the "want_cutscene_one" flag. I assert that respawns stays at 1 and the clone keeps its name, and that fuel and food each rise by 2. Exactly two parts should arrive: the crate's spring, plus one part that is a Spring, Lens or Battery. The scene the tests build doesn't put a part in the crate today, so the scene builder needs to add a Spring bank when the screen is not for a new character. The part-flight check is the subtle one. When two parts of the same type arrive, each must fly to its own profile line, ordered by place in the package. So the targets must equal getItemTargetY(Spring, 0) and getItemTargetY(Spring, 1), with the second higher on screen.

For the profile (J45), I check that INV is the default tab and that "Junk" shows. Bio must show the name and "Prisoner: " with the ID, and Status must show "500/500" and "2 fuel". Scrolling is the trickier test. I give every progress part so the list overflows, then click at the down arrow's position, which I work out from tabsRight, inventoryDetailRightMargin, tabsBottom and the pod parts panel's bottom margin. After that, "Atomic clock" should have moved up by more than 100. I fold the back button's tooltip into the same journey: hovering the "Workbench" button on the Star Map page must show "Back to the previous page". Then I connect a Rewired pad, press A, and check that "Scroll Up" restores the row exactly and that "Scroll Left" moves to STATUS. The pad must be disconnected in a finally block so a failed assertion doesn't leak it into other tests.

For the character terminal (J46), I build it in the scene with three buttons, an ambience child and a fixed offered trait, FLEET_FOOT. The use text must read "Replace Deadeye with Fleet Foot", and pressing the button must replace DEADEYE. A second use stays locked until onHackSuccess. After the hack, button 1 removes PUNY and MaxHealth has to rise right away, which guards against health being recomputed only later.

The debrief (J85) needs care with timing. While POPULATING, a Stow click must do nothing. Once POPULATED, one click must post Accept1 exactly once and lead to STOWED with the battery and fuel stored. Recycle must then turn scrap and the teapot into Duranium and BioMass, empty the mission inventory and write a save. I delete "VB" first so SaveExists actually proves this save. The debrief probably asks each RecycleEffect to start every frame until the part moves. Today start() resets startTime and progress and replays the sound each time, so a part could stall and re-sound. I'd rather make start idempotent, returning early once startTime is non-negative, than make the debrief track which effects it has already started. That keeps the guarantee in one place.

Finally (J87), I craft DepthProgress_L1 through L4, give the level-4 parts, and set ironman and INSANE. Then "Progress 4" should ask "Complete the run?", and Return should raise completions and ironmanHardBastardCompletions and set showFoonUnlock. I also read VB_Persist back through SaveData to show that completions persisted. After settling, the pages should be exactly the two end cutscenes and nothing more.